Deleting a profile leaves behind the saved on/off state of objects in its locations, so a new profile created later with the same name would inherit it. Deleting a profile should wipe that state as well. Separately, a finished close-up window should stay finished after travel and a restart.

GameDataSaver stores each object's state under "<profile><level>GameData<path>" when a scene change is under way. Nothing records which keys a profile owns, so the erase in Savers has no way to find them. The present Forge test closes the window, travels to the forest and back, taps Forge again and checks that Crucible shows and Ember stays off. Once a finished window's hotspot is hidden for good on later visits, that re-tap no longer works. So I keep a per-profile list of the keys each saver writes, delete them during the profile erase, and rewrite the end of the test.

The new test ends after the trip to the forest. It reads "Robin6GameDataVillage#ForgeWindow#Ember" from PlayerPrefs and expects 0. It then quits to the main menu, deletes Robin, and asserts the key is gone. One weak spot: GetInt returns 0 for a missing key as well, so the first check does not prove the key was written. A HasKey check before the delete would make that explicit. The saver should add each key to the list only once, however many visits store it.